The feedback message factory and a couple of its message classes are full of explicit casts that do nothing. Each ternary that picks between an information message and a service-specific message casts one branch to `FeedbackMessage`. The path-building code casts values to interfaces they probably already have. These casts make simple lines hard to read and hide the one thing each line decides, which is the message kind and its source string. I want them gone, with every message type, source string and path staying exactly as it is today. This is a readability change only.

In the factory switch, most of the service cases shown assign `message` from a conditional expression. When the item is an `InformationFeedbackItem`, it builds an `InformationFeedbackMessage`. Otherwise it builds the service-specific message, such as `VariableFeedbackMessage`, `SystemArchitectureFeedbackMessage`, `UserManagementFeedbackMessage` or `VariableTypeFeedbackMessage`. In the alarm case it picks between `OperationLogFeedbackMessage` and `AlarmFeedbackMessage`. The second branch always carries a `(FeedbackMessage)` cast. That cast existed so the two branches shared a type: two sibling classes have no conversion between them. With target-typed conditional expressions, the compiler falls back to the assignment target when the branches have no natural common type. `message` is assigned across many cases, so it is probably declared up front as `FeedbackMessage`, and that declaration gives the target. I need to confirm it is not a `var` or some narrower type. I also need to check that the project's C# language version supports target-typed conditionals, because without that the uncast form does not compile.

I could instead cast both branches or introduce local variables, but that adds noise rather than removing it. The conditional stays as it is and only the cast goes. The source strings stay the same: "Variable" for variables and UDT types, "Target" for both system architecture and target services, "UserManagement", and "OperationLog" and "Alarm" in the alarm case. The operation-log constructor keeps its different argument order. The existing comments describing those choices stay.

The same cleanup applies in the variable message's path builder. It casts `variableFolder` to `IVariableFolder` and `variable` to `IVariable` before reading `Name`. Those casts are probably redundant because `FindById` and the `Folders` elements likely already expose those interfaces; I should check their declared types before dropping the casts. The variable-type message is the trickier spot. It assigns with `var`, so no target type exists, and the conditional needs a natural type. Dropping the `(IVariableType)` cast only works if `GetStructureElementById`'s return type converts implicitly to `GetVariableTypeById`'s return type, or the other way round. That needs a look at both signatures. If the inferred type comes out narrower than `IVariableType`, later uses of `variableType` could fail to compile.

Runtime behaviour should not change anywhere. Casts to a base type or an interface the value already implements are pure compile-time annotations. The null checks in the path builder keep their fallbacks, "All Variables." and the feedback item's own name, unchanged.

For tests, I want the factory pinned down per service type. An information item should yield an `InformationFeedbackMessage` with the expected source. A non-information item should yield the service-specific class. An operation-log item should yield `OperationLogFeedbackMessage` with source "OperationLog", and any other alarm item should yield `AlarmFeedbackMessage` with source "Alarm". The variable path should be asserted with and without a resolvable folder and variable. The variable-type message should be asserted for both structure and non-structure types.